Some job tests check money values by joining numeric columns into one string inside the SQL query. That string depends on how the database renders numbers, not on the values the application reads back. Now that money is handled as decimals, these checks probably break or mislead. They should compare the values as the code reads them.

The sell-pick test currently asks the database for `fcalcprice || ':' || fcalcsums` on the `u_ordersub` line for clothing 1001. It then compares the resulting `v` text with "140:280". The freight test elsewhere now expects a cost of 31.5 from 12.00 spread over 8 pieces, divided as a decimal. So money columns are probably stored or read with a fractional type. When SQL turns such a value into text, it can render it differently from how the row accessor formats it, for example with a trailing ".0". The assertion would then fail, or pass only by accident, depending on storage and not on behaviour.

I could cast inside the query, but that still ties the test to the engine's text rules. Instead I select `fcalcprice` and `fcalcsums` as separate columns and join them in C# through the row indexer. This matches how the inout tests now build their actual strings through `Cols`. The integer-only `view_b_stock` check there can keep `||`. The test should still pin 140 and 280 exactly.